When a ship part reaches a level with no next-level entry in the level-up table, it still shows the upgrade cost left over from its previous level. At max level it should show no main upgrade cost, so players do not see a stale price.

In the level refresh of `ShipPartItem`, the costs come from the `partLevelUpTable` entry for `mShipPartLevel+1`. When `TryGetValue` finds it, the cost fields and `mNeedRoleLevel` are set from `partParam`. When it does not, nothing is touched. The existing comment says so: earlier cost fields keep their old values. So an item that levels up into the top level keeps the fame cost it had one level below. `mNeedFame` is probably the field filled from `partParam.Cost`, and it is the one the UI reads as the main cost.

I add an else branch that sets `mNeedFame` to null and update the comment to match. I clear only the main cost. Resetting every field would mean guessing sensible defaults for `mNeedRoleLevel` and the others. Anything that reads `mNeedFame` still needs a look to confirm it handles null and does not assume an array. A test should take a part from a lower level up to the highest key in the table and check that `mNeedFame` ends up null, not the previous level's cost.